Two bugs need fixing. An expression like "10%10%3" gives the wrong answer when a later operand has the same text as the first one. Separately, report generation crashes when an input box or calculated entry has empty conclusion text. Both should work without errors.

In the modulo branch, the expression is split on '%' and each part is evaluated. The first value is detected with part == parts.First(), which compares string contents, not position. If a later operand has the same text as the first, for example "10%10%3", the running result is reset to that value instead of being reduced with %=. I'll switch to an indexed loop and test i == 0, so only the first position sets the result. A test should check that "10%10%3" yields 0, not 1.

In report building, input box and calculated entries without a sentence spec get a trailing period. This is decided by calling conclText.Last(), which throws when the text is empty. I'll guard with string.IsNullOrEmpty so empty text is left as it is, and fix the comment to match. The next check already skips empty text. A test should confirm that an empty calculated entry no longer throws and that non-empty text still gets one period.